The course, semester and division picker doesn't reliably cascade under Mono. When the course list is loaded, or the picker is cleared, the semester and division lists can keep stale entries. The screen that listens for the picker's change notification may then not be told that the class selection has changed. Mono doesn't always raise SelectedIndexChanged when a combo box's list is cleared or rebound. Every load, clear or course/semester choice should refill the dependent lists and notify the screen exactly once. Reports and certificate screens must not act on an out-of-date class.

Right now the constructor hooks anonymous delegates onto the three combo boxes. A course change rebinds semester from CourseSemesterSP. A semester change rebinds division from SemesterDivisionSP and auto-selects the division if there is only one. A division change raises Changed. The whole chain depends on each Bind firing SelectedIndexChanged on the next box. Load just binds course, and Clear sets course.SelectedIndex to -1 and binds semester to null. Under Mono, clearing or rebinding a list doesn't always raise the event. So division can keep old rows, Changed can be skipped, and Clear leaves division untouched.

I don't want to patch around each missing event. I'd rather stop relying on the events for the cascade. I'll wrap Bind in a helper that sets a binding flag for the duration, with try/finally so the flag always resets. Each handler will ignore events while that flag is set. Then I'll make the steps explicit methods: course change rebinds semester and calls the semester step, and the semester step rebinds division. When there's exactly one division I set SelectedIndex to 0 outside the binding guard. That raises the event, which reaches the division step, but probably only if the index actually changes from its post-bind value; if Bind already left it at 0, Changed may not fire, so that path still needs a look. Otherwise I call the division step directly so Changed fires even when the list is empty or has several entries. Load binds course quietly and runs the course step. Clear rebinds course from its own DataSource as a DataTable and runs the course step, so the dependent lists reset the same way. That depends on how Bind picks an initial index, which also needs checking.

Events from the user still go through the handlers, because the flag is only set inside the quiet bind. Tests should check that Load, Clear and a course switch leave division consistent and raise Changed. They should also cover a single-division class being auto-selected. The certificate print handlers are being made to swallow exceptions separately.